In the model class that starts application downloads, the local variable that holds the download-finished callback is called `delegateob`. The name says nothing about its purpose and makes both the new-download path and the upgrade path harder to read. It should instead say that it is the handler run when a download finishes. This is part of a wider naming cleanup across the project, with no change in behaviour.

There are two methods here that start a download. One is for a new app: it sets `NewAppDownload` and wires up `DownloadCompleteHandler`. The other is for an upgrade: it clears `NewVersionFound` and wires up `DownloadCompleteHandler_Upgrade`. Both build a `DownloadEventFinishedHandler` into a local named `delegateob`. They pass it to `StartDownloadEonApplication` along with `_appinforepository.ApplicationId`, store the returned `downloadindex`, and start `stateTimer`. The only problem is the name, which reads like an abbreviation for "delegate object" and does not describe what the delegate does. I will rename it to `onDownloadFinished` in both places.

I considered passing a method group straight to `StartDownloadEonApplication` and dropping the local, since the code leaves that open. I am keeping the explicit local and its construction anyway. That way the edit stays a pure rename, consistent with the other renames in this cleanup, such as `_list` becoming `updatedAppIds` and `_wc` becoming `webBrowser`. The variable is local to each method, so nothing outside them needs updating. The try/catch and the timer start are untouched. No new test is needed. Existing download and upgrade tests, if there are any, should still pass, and the build is what confirms the rename is complete.